In the line overview, each connected client row shows a connection label ("CRM TAPI Web-Client", "CRM TAPI Outlook", "CRM TAPI Notifier" or "nicht verbunden"). Today, when a line has several clients, every row shows the state of the line's first client. Each row should show the connection type of its own client, so that admins can tell which clients are actually connected.

The block that builds clientConnect checks that TapiLines[line].Clients is non-null and non-empty. It then always reads Clients[0]: its incallWebSocket state, its incallSocket.Connected, and its incallClient value "outlook" or "form". The surrounding code appears to iterate over the clients with k, so the label computed for client k comes from client 0. Any line with more than one client repeats the first client's status on every row. The fix is to index with k consistently in all four checks. Reading from another single fixed client would give the same error in a different row.

Indexing by k is only safe if k always stays below Clients.Count. I still need to check the loop bounds around this block, and whether the existing Count > 0 guard is enough. The other branches should stay the same: web socket first, then the raw socket with the client type, falling back to "nicht verbunden". A test should use a line with two clients, for example a web-socket client first and an Outlook socket client second, and check that the rows read "CRM TAPI Web-Client" and "CRM TAPI Outlook" respectively.